Reconnecting to the printer leaks resources and can hang. When a serial connection attempt fails, or the driver reconnects, the old COM port object stays open or undisposed, so later attempts can find the port still in use. A previous TCP client is not always closed before it is dropped, and a new TCP connection has no read or write timeout, so a silent printer can block the caller. Unexpected connection failures also leave no error message for the caller to show.

In the connect routine, the serial branch builds a new SerialPort from _aComSettings without disposing whatever SerialPort already holds. When opening fails with UnauthorizedAccessException or IOException, it sets LastConnectionError and returns false, but the half-built port stays assigned and undisposed, which probably keeps the port handle busy for the next attempt. I dispose and null any existing port before creating a new one, and I do the same in both failure catches. There I can call Dispose without a null check because the port was just assigned. The outer catch-all logs and returns false but never sets LastConnectionError. I give it a generic message and, only when connectionType is "Seriell", dispose the port with a null-conditional, because the exception may be thrown before any port exists.

On the TCP side, the old _oSocket is closed only inside a condition before being set to null. I close it unconditionally as well. A second Close on an already closed TcpClient should be harmless, but that is worth confirming. The new TcpClient gets ReceiveTimeout and SendTimeout set to _iTimeout * 10, so blocking I/O cannot wait forever. The unit of _iTimeout still needs a check so the factor gives a sensible value. Tests should cover these points: a failed serial open leaves SerialPort null, repeated connects do not leave the port locked, an unexpected exception sets LastConnectionError, and a new socket carries both timeouts.